Two problems with the preparations view. After "deactivate from scope" (delete all) succeeds, the preparation count updates, but the list still shows the preparations that were just removed until the user reloads by hand. Also, if loading the global-templates scope fails, the next reload quietly switches to the personal or organization scope instead of retrying the scope the user chose.

When a load fails today, the else branch sets PreparationsDataProgressState to LoadingFailed and resets globalTemplates to false. The comment there describes this on purpose: later parameterless LoadPreparations calls fall back to the personal or organization scope. For a user who asked for global templates, that fallback means a retry after a transient failure loads a different view without any notice. I'll store withGlobalTemplates in both branches, so the remembered scope is the one that was requested, and reword the comment to match. The edge case is a scope that keeps failing. The view then keeps retrying that scope and stays in LoadingFailed, which is visible, and that is better than silently changing the scope.

For delete-all, the success callback only calls PreparationCountChangedInvoke, so the Preparations collection stays stale. I'll call ReloadPreparations(Guid.Empty) instead. The new comment will say that this reloads from the service and also refreshes the view and the count listeners, but I still need to confirm that ReloadPreparations really triggers the count notification. The other action callback, the move/copy style one, still only refreshes the count, so its comment can't refer to DeleteAll's behaviour any more. Tests should check that a failed global load followed by a reload asks for global templates again, and that a successful delete-all reloads the list and fires the count change.